The serial monitor always talks at 19200 baud, whichever constructor is used, so a device configured for any other rate cannot be reached without rebuilding the tool. The rate the user has chosen in the application's preferences should be the one used when the monitor opens its port. While in this class, a few cryptically abbreviated names (the handshake field and the packet-received delegate type) should read as full words, matching the naming cleanup going on in the neighbouring device and packet-parsing code.

Today both `Monitor` constructors assign the literal 19200 to `serialBaudRate`, and the port-opening code copies that field into `serialPort.BaudRate` along with parity, handshake, data bits and stop bits. Nothing else writes the field in the lines I'm working with, so the preference the user sets never reaches the port. The fix is to read `LightningStickPreferences.Baudrate` in both constructors instead of the constant. I prefer that to adding a baud-rate constructor parameter, because every caller would then have to fetch the preference itself. The other settings (8 data bits, one stop bit, no parity, no handshake) stay hard-coded. I still need to check that `Baudrate` exists with an integer-compatible type and is set before any `Monitor` is constructed.

One edge case is that the value is captured when the constructor runs, not when the port opens. If the user changes the preference afterwards, an existing `Monitor` keeps the old rate until it is recreated. I'll note that rather than change it here. A zero or nonsensical stored value would probably make the `BaudRate` assignment throw when the port opens, so the preferences side should only allow sensible rates.

The renames are mechanical. `serialHand` becomes `serialHandshake`, which is private. `PacketReceivedDeleg` becomes `PacketReceivedDelegate`, which is public, so any caller naming the type must be updated. Callers that only assign `OnPacketReceived` are unaffected. Inlining the `newPkt` temporary in the receive loop changes nothing about behaviour. A test should set the preference to a non-default rate, construct a `Monitor` with each constructor, open it, and check that the port's `BaudRate` matches the preference rather than 19200.